Marking a non-Meituan order as delivered overwrites the stored SendWay setting with the "no use" value. After that, the next Meituan (mode 6) order is dispatched by the wrong path and not the way the user last chose. Dispatching a non-Meituan order should leave the saved Meituan dispatch preference untouched.

In the branch for orders that are not mode 6, the code sets mtOrMySend to SendWayMode.NoUse, marks the order Yipeisong with IsSend "true", saves it through UpdateOrderData, and then writes mtOrMySend into the "SendWay" option through SavePosOptInfo. The comment in the mode-6 branch already admits the effect: a non-mode-6 order stores 3, so the next mode-6 order takes the branch for values other than 1. SendWay only has meaning for Meituan orders, so the non-Meituan path has no reason to write it.

My fix is to drop the SavePosOptInfo call from that else branch and keep the order update as it is. I considered skipping the save only when the value is NoUse, but this branch always sets NoUse, so that check would do nothing. I am also rewording the mode-6 comment, because the stored value now just repeats the last Meituan choice. A test should send a mode-6 order with SendWay 1, then a non-mode-6 order, then another mode-6 order, and check that SendWay is still 1. Other callers that read or write SendWay probably need a look too.